The game mode card test wires the card's title to a text setter taken from a players-online object, so the title fixture carries unrelated behaviour. The title should be a plain localized text label, separate from the online counter, so the test reflects a real card.

In the test that builds a game mode card, modeView's gameModeTitle is filled with the VocabularyTextSetter from one online(mode) call, and playersOnlineUpdater with a second, separate online(mode) call. Judging by how it is used, online(mode) probably builds a child that carries both a VocabularyTextSetter and whatever updates the online player count. The title therefore sits on an object that may also receive online-count updates, which can overwrite the title text or make the test rely on that helper's setup. That needs a look in the helper itself.

I will give the title its own child under mode.transform that has only a Text and a VocabularyTextSetter, using the existing Ui helper, and keep online(mode) only for playersOnlineUpdater. I prefer this to changing online(), because other tests may depend on what online() builds. The test should still initialise GameModeInitializer with mode and pass. Its title should come from the title label alone, not from the players-online object.